In the 770 (2023) form model, a section whose only filled-in value is SX4_1 is reported as not filled in, so its data can be skipped or the section treated as empty. Any filled field, SX4_1 included, should mark the section as filled in.

The Compilato property builds an array of the section's decimal fields and passes it to CompilatoAny. That array lists SX1_1, SX1_2, SX1_3, SX1_5, SX33_Credito and SX4_2 through SX4_7, but leaves out SX4_1. The doc comment even spells out the consequence: a section with only SX4_1 set counts as not filled in. Nothing in the shown lines suggests this is intended. The SX4 fields look like one group, so the gap is probably an oversight.

The fix is to add SX4_1 to the array, in order before SX4_2, and drop the caveat from the summary. I keep CompilatoAny as it is and change only its input. A test should set only SX4_1 to a nonzero value and expect Compilato to be true. It should also check that an all-zero section is still false. Any callers that rely on Compilato to decide whether to emit the section probably deserve a quick look, since they will now include such sections.